Block models reach monthly irrigation, soil moisture and drainage through the cryptic aliases kp, kq and kr, or through the raw fields. The same data has several names, so the nitrogen and water code is hard to read and review. Each series should have one clear name, with results unchanged.

The base block class holds _monthlyIrrigation, _soilMoisture and _monthlyDrainage as MonthDataDouble fields. It also exposes them as protected kp, kq and kr, and only a comment explains those names. The horticultural model skips the aliases and reads the fields directly. Examples are GetWaterIrrigation, the irrigation nitrogen concentration loop, fertiliser volatilisation, and the arguments to GetMonthUrineNitrogenLosses. So each series can be reached under two or three names. I want to drop the aliases rather than rename them, because a third way to reach the data would not help anyone.

In the horticultural model, reads will go through Irrigation, SoilWaterContent and Drainage. I still need to confirm that these return the same field instances, since the urine model may hold the objects it is given. Any other block model that uses kp, kq or kr will stop compiling and needs the same switch. A test should show that the horticultural nitrogen budget and GetWaterIrrigation give the same values as before.